When a loaded text block has no "REMEDY" marker, the whole result comes back empty, even though the entries split on the end markers are still there. The wanted outcome is that such a text simply has no head portion, while the rest of the processing goes on and produces its output.

In two places the code builds sMasterList by taking everything in sText before the first "REMEDY". When the marker is missing, IndexOf returns -1 and Substring(0, -1) throws. The comment says the method then returns "", so a text without a marker loses all its output, not just the head. I find the index once, keep it in a local, and take the prefix only when it is above -1. Otherwise the head is the empty string. That way a missing marker no longer throws. I check for the marker before calling Substring rather than catching the exception. Using a catch would still skip everything after it, and it would keep relying on an exception for a normal input. The second place, which decodes UTF8 from data, has the same line and gets the same guard.

The companion change to the body trimming follows the same idea: with no marker, the body is left as it is. A test should feed text with the end markers but no "REMEDY" and expect output that is not empty with an empty head. It should also check that text with "REMEDY" at position 0 gives an empty head, and that the usual case keeps the exact prefix.